In the cut-opening bid data, the "Space Name" column shows the element's system name instead of the name of the space it sits in. When the table is written back, whatever is entered under "Space Name" is stored as the system name, so the real system name gets overwritten and the space name is never saved. "Space Name" should show and save the element's space name, and leave the system name alone.

The bid parameter mapping is a chain of else-if branches on bidParam.Name, and it runs in two directions. One fills bidParam.Value from elementInfo. The other copies values back into elementInfo. In both, the "Space Name" branch uses elementInfo.SystemName where it should use elementInfo.SpaceName. This is probably a copy slip from the nearby "System Type" branch, since "Space Number" next to it already uses SpaceNumber. So the column shows the system name, and writing back sends the edit to SystemName while SpaceName stays as it was.

Both branches have to change together. Fixing only the display would make the column correct on screen while writes still hit SystemName. Fixing only the write-back would save a value the user never saw. Afterwards the two directions should mirror each other again. I'll also check whether another branch writes SystemName, for example a "System Name" column if one exists. With the slip in place, the order in which the parameters are written back decides which value wins, and that hides the bug.

The type moves happening alongside, into PersistenceData, probably leave the MNPConstants, Converters and CutReportAppService imports unused here. I'll drop them, and a compile will confirm nothing still needs them. A test should use an element whose system name and space name differ. It should check that "Space Name" shows the space name, and that a write-back updates SpaceName while SystemName stays the same.